The SP module's concentration graph, graph1, has no test coverage. I want tests that pin down two things. The graph is offered with the standard tag set but is not offered once adjusted weights (ADJW2) are present. When drawn, it produces one chart per channel. Without this, regressions in its availability or layout would go unnoticed.

The test class already has helpers that I can reuse. Feasible asks a validator whether an output is available for a given tag string. Data seeds a named dataset from name/label/Share triples. Draw renders charts for a validator type and output name. Other tests in the class use them the same way, for example by checking that charts are non-empty and have at least one series. For SP graph1 I need one feasibility test and one drawing test. The feasibility test uses the base tag set (DATAFILE, HHID, URBAN, WELAGG, NMONWA, PLINE, ABS, LBFT.SOME_LIST, HHSZ, MONEY). It asserts that graph1 is feasible with that set and infeasible once ADJW2 is appended, which captures the rule that the concentration graph is switched off when weights are adjusted.

For drawing, I seed SP_graph1 with three series: p, welfare (wa) and Transfers (y1t), with shares 1, 0.6 and 0.3. Then I assert that four charts come back and that the first chart carries three series. The exact count of four is probably determined by how SPValidator splits channels, so I pin that number rather than a loose non-empty check. Unrelated unused using directives elsewhere in the module can be tidied at the same time.